The Automator runs an external script and reads its stdout fully before touching stderr. If the script writes a lot to stderr first, both processes can hang. The run should finish whatever order the script writes in, and the process handle should be released afterwards.

Right now Automator starts a System.Diagnostics.Process with redirected streams and reads StandardOutput.ReadToEnd before StandardError.ReadToEnd. The comment in the code already admits the flaw. If the child fills its stderr pipe buffer, it blocks on the write and never closes stdout. Our ReadToEnd on stdout then waits forever. This is a deadlock: neither side can move. The Process object is also never disposed.

The simplest fix is to start draining stderr in the background with ReadToEndAsync before the blocking stdout read. Once stdout is read, I collect the stderr result through .Result. Event-based reading with BeginErrorReadLine and OutputDataReceived would also work, but it means stitching lines together and handling the ordering with WaitForExit, which is more code for the same outcome. I make proc a using declaration so the handle is freed after WaitForExit. The nonzero-exit logging still gets both strings exactly as before.

A useful test is a script that writes well beyond a pipe buffer to stderr before printing to stdout. It must complete and log both outputs.